When a touch names a target with several words followed by two coordinates, five or more words in all, the command fails to parse instead of touching. Multi-word targets with a single point should work, and touches given four numbers should behave as they do now.

Touch splits its argument into words and decides how many trailing words are numbers from the word count alone. Five or more words means four numbers, probably a start and end point, and anything shorter means two. It then runs float.Parse with the invariant culture on that tail and joins the remaining words as the name passed to Screen.Find. A target like a three-word label plus x and y has five words, so the last four are parsed. Two of them are words of the name, and float.Parse throws before the "nothing to touch" note can be reached.

I keep the shape of the rule: four numbers are still taken only when there are at least five words. I add a float.TryParse check with the same culture and NumberStyles.Float, so four numbers are used only when every one of the last four words parses. Otherwise the command falls back to two. The parse, the name join and the target lookup stay as they are. A name whose own last words are numbers still reads as four numbers, which is an ambiguity worth keeping in mind. Tests should cover a multi-word name followed by two coordinates resolving to that name with a point, and four numbers after a name still yielding four values.